The local names in the managers under SpravciBazeObjektu are unclear. Names like md51, data1, bx, ud and PoleHodnot hide what each variable holds. I want these methods easier to read, with behaviour and stored data unchanged, so later maintenance is less error-prone.

At the end of the hashing method, the code builds its byte array and creates an MD5CryptoServiceProvider named md51. It hashes the data into data1, copies the Base64 form into hashString and returns that. The numbered names say nothing about what each variable holds, and the temporary string adds nothing. I want to call the provider md5Provider and the result hashData, and return the Base64 conversion directly. The nearby managers get the same kind of renaming: the step between truth values, the keyword row loaded from the store, and the user row.

This is readability only, so the hash output must not move. Stored password hashes depend on it, and the comment above promises that hashes of ASCII names and passwords are as before. I am not touching the byte assembly or the algorithm. A test should fix the Base64 hash for a known ASCII name and password, and for one with accented letters, and check that both match what the method returns now.